When exiftool is missing, the tool falls back to processing JPGs only. A JPG with no date taken is then passed over without any reported error, so the user never learns why it wasn't renamed. It should fail visibly with a "No creation date in" message naming the file.

Right now, when exiflib finds no datePictureTaken, the code logs a debug message. It then calls SlowExtract only if jpgOnly is unchecked and exif is not null. In the jpg-only fallback the first condition fails, so the date stays unset and the file is handled silently, with no error. I'll add an else branch that throws an exception with "No creation date in " plus the file name. This probably reaches the error collection that Rename returns, since that is how other per-file failures seem to surface, but that path still needs a look. I'm throwing inside the extraction step and not checking the date later because this is the one place that knows the fallback wasn't possible.

The test extends WithoutExiftoolOnlyJpgsAreHandled with nodate.jpg and recursive mode turned on. It checks that oldName shows "-- NONE AVAILABLE --", runs Rename, and captures the errors. Once PATH is restored, it asserts that only nodate.jpg remains and that the errors contain "nodate.jpg': No creation date in".